Coin spots are drawn backwards. When the level starts, every spot where a coin is waiting shows the empty "no gold" picture. A spot only shows a coin once the player has collected it. Players can't tell where coins are, and emptied spots look full. Uncollected coins should appear as coins, and a collected coin's spot should look empty.

Every coin slot in t starts at 1 in the constructor, and collecting a coin sets its slot to 0. For coin G1 the tests already confirm that t[1] becomes 0 and the sprite is moved to (2000, 2000). Draw has the test the wrong way round: it draws golden when t[i] == 0 and NG otherwise. So untouched coins render as NG and collected ones as golden. I could flip the meaning of the slots instead, starting them at 0 and setting 1 on pickup. But the collection logic and the tests already treat 0 as collected, so changing the drawing condition to t[i] != 0 is the smaller and more consistent fix. Each coin position in Draw needs the same inversion, and the constructor comment should describe the corrected meaning.

The existing tests check only the score, the slot and the sprite position, which is why they never caught this. The test should look at rendered pixels. I'll invoke Draw through reflection, read one back-buffer pixel inside G1's spot at (140, 470), and compare it with the top-left texel of the golden and NG textures. Before pickup the pixel should match golden, and after pickup it should match NG. This relies on the textures' top-left texel being representative and on Color.White not tinting, which it doesn't.